The multi-select checkbox list control carries flexibility that nothing is meant to rely on. It accepts a DataView as well as a DataTable, falls back to showing every column when no visible-column list is given, and can hand back the tick column with the selected rows. We want it cut down to one supported usage: a DataTable source, an explicit list of visible columns, and selected rows returned without the tick column. That is simpler to read and maintain.

Today the `DataSource` setter unwraps a DataView to its underlying table before adding the `IsSelected` bool column. `GetSelectedDataTable` treats a null `VisibleColumns` as an empty list. It then appends the remaining columns, and it adds the tick column at the end when `withSelColumn` is true. The popup dialog mirrors the null case with its own branch that lists the tick column first and then every other column. Supporting three optional behaviours means three paths to keep in step across two files.

I'll make the setter take `value as DataTable`, so a DataView now becomes null. `VisibleColumns` becomes required. `GetSelectedDataTable` filters it directly and always leaves the tick column out. I'm keeping the `withSelColumn` parameter so existing call sites still compile, but it no longer changes the result. The doc comments need rewriting to match: drop "or a DataView", "null shows all" and "only when withSelColumn". The dialog loses its fallback and simply iterates `properties.VisibleColumns`. This belongs to a wider trim of unused options elsewhere, such as the tool-panel positions.

The new edge cases are sharp. A null `VisibleColumns` now throws in both `GetSelectedDataTable` and the dialog. A DataView source now yields no table. Before relying on this, every caller still needs a check that it sets `VisibleColumns` and passes a DataTable. A test should pin down three things. The selected table contains only ticked rows, with the visible columns first in the given order. It never contains `IsSelected`, whatever `withSelColumn` is. A visible-column name missing from the table is skipped.